Two problems show up in the sparse data model. Loading a saved model sizes its row formulas by the column count instead of the row count, so sheets whose row and column counts differ come back with row formulas of the wrong length. Separately, the search for the next non-empty row in a data-bound model can report a row even when the data-source walk found no match. Both should behave correctly.

In the deserialization path, columnBindings and columnFormulas are wrapped with columnCount, and the cell matrices use rowCount by columnCount. The rowFormulas array, however, is also wrapped with columnCount, which the existing comment already flags as suspicious. Row formulas are indexed by row, so the SparseArray2 length has to be rowCount. With a wrong length, row formulas past the column count are probably lost or become unreachable, and a sheet with more columns than rows reports an inflated row length. Changing the length argument to this.rowCount is enough, and I'll rewrite the comment so it states the new behavior. A round-trip test should save a model with unequal row and column counts and a row formula near the last row, then reload it and check that the formula is still there.

In the next-non-empty-row lookup, modelNext is seeded with dataSourceNext before the walk over data-source rows. That walk can end without a match: on an unmapped column, on a row outside the view, or on an exception that discards the candidate. In those cases the seed probably survives and gets returned as if it were a real match. It may also be a data-source index rather than a model index. Seeding modelNext with -1 means "not found" unless the walk actually assigns a row. I still need to check that callers treat -1 as "no next row". A test should cover each of the three exit cases and expect -1.